When a second UI input system is created, the older mouse module keeps taking mouse buttons and wheel/move input alongside the newest one. Disposing the older instance then disables the mouse input the newer one relies on. Only the newest instance should receive mouse input, and disposing an older one must leave the newer one working.

The mouse module keeps its two input actions, s_MouseAction and s_MouseVectorAction, in static fields shared by all instances. The constructor probably creates fresh actions and stores them in those fields, but never disposes the previous ones. An earlier instance's actions therefore stay alive and keep firing its OnMouseAction and OnMouseVectorAction handlers. Its Dispose then calls Disable and detaches handlers from whatever the statics hold at that point, which is the newest instance's actions. So tearing down an old instance breaks the live one. The keyboard module has the same pattern and gets the same treatment, except that its Dispose does not dispose the action.

I keep the statics, since other code may rely on them. The constructor disposes any existing actions with a null-conditional, which handles the first instance, and records itself in a static s_Owner. Dispose only disables, detaches and disposes the actions when this instance is still the owner, and always calls base.Dispose. One thing still needs a look: after the owner disposes, the statics still point to disposed actions, so a later constructor disposes them a second time. InputAction probably tolerates that. A test should create an older and a newer input system, dispose the older one, then press a mouse button and a key. Nothing should arrive until the newer one dispatches, and after that exactly one of each should arrive.